When a content string holds the same currency amount more than once, the rewrite replaces every copy when it handles the first match. It still counts one change per match, so the change count is too high. Each match should be rewritten exactly once, where it occurs, and counted once.

Today the loop runs over the matches that `_currencyTokens` finds in the normalised content. For each one where `isContentModified` holds, it calls `content.Replace(currencyValue, modifiedValue)`. That rewrites every occurrence of the token text, not just this match. A repeated amount is rewritten everywhere on its first match while `changeCount` still goes up once per match. Text that only happens to equal a token can be touched as well. The fix is to work by position, removing `match.Length` characters at `match.Index` and inserting the new value there.

Positions come from the original string, so an early rewrite of a different length would shift every later index. Walking `matches.Cast<Match>().Reverse()` avoids that. The euro pattern may take a leading space into the match, so I keep the prefix of `currencyValue` that `TrimStart` strips and put it back before `modifiedValue`. A test should cover a repeated amount (both rewritten, count equal to matches), mixed lengths, and the space before a euro amount being kept.